The test helpers in ThingsTests that build an editor scene, create a downloaded thing and read the current selection are private to that class. A new suite covering case, hall, catalogue and player jobs needs the same setup and should not have to copy it.

Right now Editor, Thing and Selected in ThingsTests are private static. Editor resets the host and points the data path at a fresh temp folder, and its comment says it also builds the diy scene's camera, Root/Canvas and WeddingManager, then makes the case's hall area the working area. Thing builds an RDThingItem whose raw model bundle sits where ThingDownload puts it. Selected maps SelectThing's current selection to ThingObject components. The new job tests for hall build-up, clipboard rows, hall layout save, material search and the rest probably need this same editor and these same things. A second copy would drift from the first, so I'll share the helpers instead.

The smallest step is to make the three methods internal static. That keeps them inside the test assembly and changes nothing else about them. Pulling them out into a shared fixture class would be cleaner, but it would churn ThingsTests for no gain in behaviour. Both classes should sit in the same "engine" collection so they don't run in parallel. I should still check that ThingsTests is marked that way. There is also a hazard: Editor calls Host.Reset, so the new tests must reset in Dispose, which the new class does.